The puzzle switch script no longer compiles. It still compares the player's over-state against an old enum member that no longer exists on the movement component, `Explore_Movement.OverStates.normal`. The check needs to test whether the player is in the exploring state instead, which is how the other interactables now do it. Separately, the switch should find its puzzle manager by itself at startup, so it keeps working without someone wiring that reference by hand in the editor.

Both collision handlers in the switch gate activation on several things. The contact point has to be at or above the top of the collider, `Mover.Over_State` has to equal `Explore_Movement.OverStates.normal`, and then the exploring sub-state is checked: airborne while falling, grounded, or swimming while descending. The state enum on the mover has been consolidated into `Player_States`, and other scripts such as the billboard, the tri-pos handler and the elevator scripts are moving to `Player_States.Exploring` as the "player is free to act" state. So the old reference is simply stale. The one-to-one replacement is `Player_States.Exploring`, and I apply it in both places. The `Exploring_States` checks already use existing members like Airborne, Grounded and Swinming, so I leave them alone.

While I'm here, `Start` only grabs the `tk2dSprite`. The `Manager` field probably depends on inspector assignment. I'll fetch it with `GetComponentInParent<SwitchesPuzzleManagerScr>()`, since the switches presumably sit under their puzzle manager in the hierarchy. Doing it in code avoids broken references when prefabs are duplicated. If a switch is ever placed outside a manager, `Manager` ends up null, and that is worth checking in the scenes. To test: a switch should trigger when the player lands on it while exploring and should not trigger while the player is interacting. Each switch should also report to its parent manager.